When the main window is resized while another tab (such as the config tab) is showing, the map does not fill its panel once the user returns to the map tab. The map should always match its panel's size after a resize, whichever tab was active.

The existing start tests in MainFormStartTests build the started main form and look up controls by name. None of them covers resizing while the map tab is hidden. The map control (MapHelper.MainMap) sits in Panel1 of SplitContainer3 on tabMap. When tabConfig is selected, that panel is not laid out. So a resize made then probably never reaches the map, and it keeps its old size when tabMap comes back. I still need to check how the map is docked or sized, and fix it so the size is picked up when the tab becomes visible again.

The test should repeat what a user does. It shows the form in Normal state, switches to tabConfig, and sets the size to 1300 by 900. It then switches back to tabMap, pumping messages with DoEvents after each step so layout runs. Finally it asserts two things: the panel's width is not zero, so the comparison cannot pass trivially, and the map's Size equals the panel's Size. A Finally block hides the form so later tests are not affected.